The process-attach test builds the process-attach component by hand, with only a lifetime. So it never checks that the backend's host can actually supply that component. The test should get the component the way the real backend does: inside a solution opened by a shell composed like the host's. That way the test fails if the component is missing from the host's composition or cannot be created there.

Today ListsThisProcessWithItsRuntime calls new ProcessHelperComponent(definition.Lifetime) directly. That proves GetProcesses lists this test's own process and that GetProcessRuntime reports CoreCLR for it. It says nothing about whether the backend's host registers the component, or whether its dependencies resolve. A hand-built instance could pass while the real host fails to compose it. I want the test to compose the shell through BackendPluginsTests.ComposeShell, which now delegates to Program.ComposeShell and so shares the host's code. For that, ComposeShell has to become internal so this test class can call it. The port passed to it is just a placeholder here.

The component appears to be solution-level, so I get SolutionsManager from the container and open a solution. I could point it at the build directory, but a fresh temporary directory from Directory.CreateTempSubdirectory keeps the test independent of anything on disk. I wrap its path in a VirtualFileSystemPath with InteractionContext.Local, then call GetComponent<ProcessHelperComponent>() on the solution. The existing assertions stay as they are. The test should pin down that the host-composed solution yields a working component, that this process shows up with CoreCLR, and that a process which does not exist still has no runtime.